The XML checker's cap on reported errors barely works. Only repeated errors at the same position are counted, so a file with many distinct errors never reaches the limit and floods the log. When no format period is found for the document's KND and version, that should simply be reported as a fatal error before the check stops. The input stream is also left open after parsing, which leaks file handles.

In the error handler, `errorCount` goes up only in the branch where the column and line match `prevErrorCol`/`prevErrorRow`, the branch that logs at 0,0. Errors at new positions go through the other branch and are never counted. So the `errorCount > 100` guard, which throws to end `xmlReader.parse`, almost never fires on a document with many different errors. I'll move the increment out of both branches so every logged error counts. The 0,0 logging for repeated positions stays as it is.

In the schema lookup, a null `docSchema` currently goes through `this.fatalError(...)` and then returns false. That helper probably does more than log, such as counting or throwing in the way the error-handler path does. Outside the parse that isn't wanted, because the caller already returns false. I'll call `errorLogger.logFatalError(0, 0, ...)` directly so the message is recorded and control returns cleanly. After parsing, `this.@is` is set to null but never closed. I'll close it first if it isn't null and update the comment to match. A second parse on the same object should still fail with the missing-data message. Tests should check three things: more than 100 errors at distinct positions stops the parse, the missing-schema case logs one fatal error and returns false, and the stream is closed after a check.